On the record-maintenance form, saving a record that the database rejects does not end cleanly. One example is a Phone value longer than the column allows. The PostgreSQL error escapes the Save call instead of being reported. The user should instead get a message box with the database's explanation, such as the value being too long. Save should return false, and the form should stay in its current editing state so the user can fix the value and try again.

Save validates each field's conversion and shows any conversion error in a MessageBox before returning false. It then runs the INSERT or UPDATE through ByAppConfig.Execute with nothing around it. A constraint the per-field conversion can't catch, such as a string that exceeds the column's length, raises an Npgsql.PostgresException from Execute. That exception skips the rest of Save. I want that failure to act like the existing validation failure. I'll wrap both the INSERT and UPDATE branches in a try, catch PostgresException, show ex.MessageText with the form's Text as the caption, and return false. I'll catch only PostgresException, not every exception, so connection problems and programming errors still surface. MessageText is the server's short message, without the SQL state prefix. On a failed save, New_Record must not be cleared and the key field must not become ReadOnly. Record_Saved must not fire either, so the user can correct the value and save again. Because the return comes before those steps, that holds.

For testing, I'll edit an existing record and set Phone to 31 nines. I'll assert that Save returns false and that exactly one message appears containing "too long". Then I'll clear Phone and check that the next Save succeeds and the row reflects the later edits.